When the program is started with a tables file, it does not find the matching project file beside it, even when a project of the same name with a .qrfx or .qrf extension exists in that folder. And when a project does open this way, the tables window never appears. The user has to open it by hand. Starting from a tables file should open its project and bring up the tables window for that file.

The startup code searches the folder for a project next to the tables file. It tries the same name with .qrfx and then with .qrf. Both tries build the path from strProject plus the extension. strProject is probably the full name the program was started with, extension included, so those paths should never exist. s2 is already in scope and probably holds the bare name. I'll build both candidates from s2, which matches the "same name" the comments describe. Whoever sets s2 still needs a check that it is the name without its extension, including for names with several dots.

At the end of startup, the export, data-entry, analysis and CL actions are queued with BeginInvoke so they run after the maximised window is shown. Only the first matching one runs. I'll add a branch for StartCompanionOptions.OpenTables right after Export that queues DoAnalysis. The tables window then asks for the file. I'm placing it before the DataEntryOnly check so a tables start isn't taken over by data entry, and I'll update the comment to list tables. I still need to confirm that scoStart is set to OpenTables wherever a tables file is recognised.

Tests should pin down three things. A tables file with a sibling .qrfx opens that project. A sibling .qrf is found when there is no .qrfx. The analysis window opens once, after loading has finished.